The warehouse slider script carries explicit float casts on values that Unity's Slider already accepts as int via implicit conversion. The sibling farm-produce slider has the same casts. They clutter the code and trigger redundant-cast warnings. The scripts should read cleanly, with slider behaviour unchanged.

Right now sliderWareHouse sets slider.maxValue from PlayerPrefs.GetInt("tongkho") in two places: at Start and again after the upgrade in btnupgrade. Each time it wraps the int in a (float) cast. Update does the same when it assigns managerWareHouse.instance.tong to slider.value. Slider.maxValue and Slider.value are floats, and C# converts int to float implicitly, so the casts change nothing at runtime. They only add noise and draw the analyzer's redundant-cast warnings. I'm dropping them rather than reworking how the values are read, because the goal is purely cosmetic.

One thing to confirm is that tong really is an int. If it turned out to be a double, removing the cast would stop compiling, so the compiler settles that. The same cleanup goes into sliderNhaNongSan, along with the other redundant casts: the extra int casts inside Mathf.FloorToInt in timeTrade and the "as GameObject" after the generic Instantiate. There is no behaviour to test, only that the scripts build and the sliders still fill the same way.